A fresh game starts with an empty granary. In the tutorial, the player harvests two Wheat and replants one, leaving only one, but the guided chicken-feed step needs two Wheat. A new player should be able to finish each guide step by doing exactly what the arrow points at.

In SetData, a game that was never saved gets 2000 COIN, 20 RUBI and SLK1 = 0, so the granary holds no Wheat. The guide's harvest yields 2 Wheat and the replant uses 1, leaving one, but the first feed takes two. Until now the tutorial only got through because the player harvested a second plot (the test drags the Sickle onto Soil#2), which the arrow never asks for. I'll start the new game with one Wheat so the harvest minus the replant comes out at exactly two. I'm not adding a harvest step or cutting the feed recipe, because that would change the guide itself.

Setting SLK1 alone isn't enough. The granary script, KhoScript, loads its contents from the "ThuHoachs" pref in its Start, so I also write "1" there. It's worth checking that this pref is read after SetData runs and that a plain "1" parses as the first slot. A test should walk each arrow in order, one plot only, and check that Wheat is at 0 after the feed.